The chart series and group code is hard to read and maintain. Members of the series type are used everywhere under names that say nothing, such as atgb, atgd, atgf, atgh, method_29, method_17, method_19, method_21, seq and seg. The renderer conversion ajkg and the series-collection accessor tad have the same problem. Anyone tracing how stock-chart series are grouped, or how series ranges convert between the legacy and modern renderers, has to work out what each of these does. I want these members to have names that describe their role, consistently across all callers. Behaviour must not change.

This file rearranges series into chart groups when the chart type changes. For the stock types it checks the series count and throws a FormulaException on a mismatch. Each series then goes into group 0 or group 1 through method_29, and every series except the first in the two volume types has its line hidden through atgb.SetVisible(false). One series also gets its marker style reset through atgd and its two marker colours set to black through atgf and atgh. In the default case every series is moved into group 0, then GetRule is called, then seg. Further down, two conversion routines walk the series. One turns legacy renderer references into modern ones by calling ajkg on LegacyRenderer. The other goes the opposite way by calling ToLegacy on ModernRenderer. Both write results back through method_19, method_17, method_21 and seq.

Nothing here is broken. The problem is that intent is invisible. The conversion code already pairs each range setter with a clear getter: GetCategories with method_19, GetValues with method_17 and GetBubbleSizes with method_21, and the binary reader pairs GetNameData with seq. Those pairs make the meaning of each setter plain. The atg-prefixed members are used as a line format plus a marker style and foreground and background colours. Other callers set them to fr.BorderStyle2.Style4 and Color.Black in the same pattern, which confirms that reading.

I rename the members after their roles. atgb becomes LineFormat. atgd, atgf and atgh become MarkerStyle, MarkerForegroundColor and MarkerBackgroundColor. method_29 becomes SetGroup. method_17, method_19 and method_21 become SetValues, SetCategories and SetBubbleSizes. seq becomes SetNameData. The collection accessor tad becomes GetSeries, to match the existing GetSeries on the parent. ajkg becomes ToModern, which mirrors the existing ToLegacy. seg becomes SetChartTypeFromGroup. That name reflects that it runs after a series is assigned to its group. I should double-check its body to confirm the name is accurate.

Another option is to leave the obscure members in place and add descriptive wrappers. I prefer not to, because that gives two names for everything, and callers would keep using whichever they find first. A straight rename across every caller is mechanical and leaves a single vocabulary.

A rename only compiles when every reference moves together. Other files use the same members: the category-formula helpers, the stock-series setup that also calls method_1, the binary reader that sets values, categories, bubble sizes, name data and groups, and the layout anchor accessor. These all need updating in the same pass. That work includes renaming sfa and sfb to GetCategoriesFormula and SetCategoriesFormula, method_1 to SetFormatIndex, method_7 to GetAnchor, and point.method_5 to GetMarker. Reflection or string-based lookups would not be caught by the compiler, so I still need to search for any that exist. I also must not touch the FormulaException paths, the series counts they check, or the group indices each loop uses.

Tests should pin down that behaviour is unchanged. Applying each of the four stock action codes should leave the same group assignment for each series as before. The line should be hidden on the same series, and the marker style and black colours should be set on the same series as before. A wrong series count must still throw. A round trip of series ranges and name data through the legacy-to-modern and modern-to-legacy conversions should keep categories, values, bubble sizes and error-bar ranges intact.